The edit-flag enumerations used by the V66 and V62 device data objects now use new member names, so the V66-to-V62 user authentication converter no longer builds against them. It should compile again and keep its conversion behaviour: unedited, added or modified V66 entries still fill the destination's added or modified entries, in order.

Right now the converter makes two passes. First it walks the destination list and records, in order, the indices of entries whose EditFlag is Add or Modify. Then it walks the V66 source list and copies each entry flagged None, Add or Modify into the next recorded slot through ConvertItem, advancing intSourceCnt. Those member names no longer exist on EEditFlag. The other converters I'm touching use Registered, Appended, Modified and Deleted, so I take None to be Registered, Add to be Appended and Modify to be Modified. Aliasing the old names on the enum would avoid edits here, but it would leave two vocabularies in use, so I'll update the references directly.

This is only a rename. The selection and copy logic stays as it is, so I'm not adding a bounds check. The code still assumes the destination has at least as many Appended or Modified slots as there are qualifying source items. A test should mix flags on both lists and check that the nth qualifying source lands in the nth Appended or Modified destination slot. It should also check that entries with other flags are skipped and use no slot.